The data pool code no longer builds against the current shared libraries. The wrapper namespace has changed its casing. The trace filter it uses and the data-format constant it checks against have been renamed. Two imported namespaces are probably no longer needed. The other acquisition and data pool files are being moved to the new names at the same time, and this file has to follow so the solution compiles again with the same behaviour. Callers also want a plain enumerable view of every group in a data pool. That view should include the operation results group while it holds channels.

Today the data pool imports CALVETIX.garleVia.Wrapper with a lowercase "g". When creating a virtual data pool it traces overflow and missing-time warnings under IpeTrace.Filter.DOMAIN_OBJECT. In the indirect indexed block signal branch it compares blockSignal.DataFormatType against DataTypes.CanRawformat16F. The shared layer now names these CALVETIX.GarleVia.Wrapper, IpeTrace.Filter.Base and DataType.MOTION. The neighbouring files are going through the same kind of rename: time zone display values, video, picture and U_INT64 data types, trace filters, and protocol enum members. So this file needs the matching rename to compile.

The warning traces in CreateVirtualDataPool cover a NaN, infinite, negative or above-int.MaxValue sample count, and an InvalidOperationException from missing time information. They keep their severity, source tag, message text and arguments, and their control flow does not change: the portion is set to 0, the channel is dropped, or the loop continues. Only the filter value changes. The data-format comparison decides which IndirectIndexedBlockSignal constructor path runs. I still need to confirm that DataType.MOTION is the constant that now stands for the format the old check targeted. If it is not, the upsampling and downsampling overload choice would shift silently for those signals. That is the riskiest point of the edit.

The imports of CALVETIX.Shared.Base.FileHandling and CALVETIX.Shared.Base.Types look unused here, or their namespaces no longer exist after the reorganisation. Before dropping them I have to check that nothing left in the file depends on them. DataType already resolves through CALVETIX.Shared.Types, which stays imported. The other data pool file gains CALVETIX.Shared.Base.IO, but this one does not appear to need it.

For the enumerable view, GetGroupList already exists, but it copies groupIdArray into a new list. That array probably does not reflect the operation results group in the same way the class's own enumeration does. The data pool seems to implement IEnumerable<DataGroupBase> already, so the cheapest faithful answer is an AsEnumerable instance method that returns this. It reuses the existing enumerator instead of building a second notion of "all groups" that could drift from it. The instance method also takes precedence over the LINQ extension of the same name, so callers get the documented behaviour explicitly. I will verify that the enumerator really includes the results group only while it has channels, because the doc comment promises exactly that.

On edge cases: returning this is a live view, not a snapshot. If a caller adds or removes groups while enumerating, the underlying collection may throw, unlike with the copy from GetGroupList. Callers that need a stable set should keep using GetGroupList or call ToList themselves. A cast back to the data pool type from the returned sequence is also possible, but that is harmless.

Tests should check three things. The solution builds against the renamed shared types. The overflow and missing-time warnings are emitted under the Base filter with unchanged messages, and the affected channels are still dropped or zeroed. Block signals of the MOTION format take the same constructor path as before. For the new view, a test should assert that it yields the same groups as a direct foreach over the pool. It should also assert that the results group appears only when it has at least one channel.